Some local names in the relay view model are misleading. The loop in SetRelayState calls each relay a "platform". UpdatePoints keeps the curve settings in a vague "item". WriteData takes its relay as "relayModel1", which just repeats the type name. Anyone reading or reviewing this code has to translate these names in their head, and "platform" suggests a different concept. Please rename them so each name says what it holds. Behaviour must not change at all: relay lookup, point rebuilding and the written XML attribute must work exactly as they do now.

SetRelayState walks Relays, skips entries whose XmlElement is null or whose "number" attribute differs, and sets State on the first match before breaking. The loop variable is called platform, which is probably left over from similar code and is plainly wrong here. UpdatePoints clears the points, takes PlotRelay?.ExtendedSettings into item, and adds two DataPoints from Frequency1/Setup1 and Frequency2/Setup2. WriteData stores the selected value in the "read" attribute, using an empty string when nothing is selected, and writes that one element through df.WriteXmlData. Its parameter is called relayModel1. None of this logic needs touching. The problem is only that the names hide what the values are.

I'll use relay in both places that hold a relay, and settings for the extended-settings object. I'll also update the summary comment on UpdatePoints so it names settings, not item. That comment explains why the dereference inside each Add is fine: the null-conditional on PlotRelay?.ExtendedSettings?.Points short-circuits the whole call, arguments included. If the comment kept the old name, that explanation would point at something that no longer exists. I'm not restructuring UpdatePoints, for example by returning early when settings is null. That would be a behavioural rewrite, and this is a rename only.

The one rename that can reach beyond this file is the public WriteData parameter. Positional callers are unaffected. Any caller that passes it by name, relayModel1:, would stop compiling, so I still need to search the project for that, XAML bindings included. The locals are private to their methods. Because the meaning must stay the same, a test would pin down three things: SetRelayState changes only the relay with the matching number, UpdatePoints produces the same two points, and WriteData writes "" for a missing selection.